The multi-thread wait event in VideoTimeline.ThreadSafeCollections can misbehave when one thread calls Reset while others call Set. After Reset(n), waiters should stay blocked until exactly n Set calls have arrived, and then be released. Under concurrency, a Set that overlaps a Reset can signal the event early, or count toward the wrong round, so waiters are released too soon or the reset state is left inconsistent. Set and Reset need to behave correctly together when called from different threads.

Right now Reset(numberOfThreads) writes _isReset and _totalThreadsToWaitOn as plain fields, zeroes _currentWaitingCount with Interlocked.Exchange, and calls base.Reset. Set reads _isReset. If it is false, Set signals at once and sets the count to the total. Otherwise it increments the count and signals only when the count equals _totalThreadsToWaitOn. Each counter update is atomic, but the steps as a group are not. A Set can read _isReset as false, then a Reset can run in full, and then that Set calls base.Set, clears _isReset and sets the count to the total. The new reset is undone before any of its n threads check in. A Set can also increment the old count after Reset sets _isReset but before it zeroes the counter, and that increment is then lost or counted in the wrong round.

The problem is that several fields plus the base event state have to change as one unit. Interlocked alone cannot give that. A compare-and-swap scheme over combined state would be more complex than this class needs. So I take a private _syncRoot lock around the body of Reset and around all of Set. I leave the Interlocked calls inside the lock. They are redundant there, but they do no harm and keep the diff small. Holding the lock while calling base.Set and base.Reset does not deadlock, because neither call blocks. Waiters block in the base wait methods, which never take this lock.

A test should run Reset(n) alongside many Set calls and check that waiters are not released before n Sets have arrived after that Reset. It should also check that the n-th Set does release them. Extra Sets beyond n find _isReset already false, so each one calls base.Set again and sets the count back to the total. That behaviour stays the same.